The Billing applets carry many stale `using` directives. In at least one file, the directives for `Welririx.Core.Classes` and `Welririx.Core.ServerApplication` cause ambiguity or clutter. The localized-message lookup should resolve unambiguously, and the imports should list only what each file actually uses, so the code reads and builds cleanly.

Right now this file imports `Welririx.Core.Classes` and `Welririx.Core.ServerApplication`. The message lookup calls `Strings.LoadLocalString(ref sMessage, this, p_sMessageID)` through the bare `Strings` name, which relies on the `Welririx.Core.ServerApplication` import. Nothing else in the file appears to need those two namespaces, so I want to drop both directives. Without them, `Strings` has to be named through its container, `ServerApplication.Strings.LoadLocalString`. That qualification can probably resolve through the `Welririx.Core` import, since the file keeps `using Welririx.Core`, but I still need to confirm that. I prefer qualifying this one call over keeping a whole namespace import for a single type, because a bare `Strings` can collide with other types of that name.

The same cleanup applies to the other Billing applets. Their unused imports go, and calls like `GetControlValContaining` become `GetControlValueContaining` to match the renamed base method. The behaviour must stay identical: a build should compile with no unresolved names. A test should check that a known message ID still loads its local string and that `result.IsSuccess` stays true.